The generated viewer levels do not behave like the real scenes when a character is supposed to look at something. Bones built under the outfit, which is turned 180° about Y, do not start in a clean rest pose. The head does not reliably turn toward the LookTarget or stay within its bending limit, and the chest look has no sensible target. Setup that depends on the "face" object may also run before that object exists. I want these levels to give a faithful rig, so tests can check that the head turns toward the target and that the eye morph shows up on the active outfit.

The helper Make creates a GameObject, assigns its parent and sets localPosition, but it never touches rotation. Assigning a parent in Unity keeps the world pose. So a fresh object placed under the outfit, which has localRotation Euler(0, 180, 0), gets a local rotation that undoes that turn. Every bone in the chain after bone[0] is parented to bone[i-1], so they all carry this skew. Bending limits and forward directions are then measured against a bogus rest pose. The fix belongs in Make: I set localRotation to identity right after localPosition, so every helper-built child starts aligned with its parent. Patching only the bone loop would leave the same trap for the eye and other children.

No animation drives these bones, and that is the second problem. HeadLookController and MuneLookController are added with only their segments set. I believe they blend toward the target from whatever pose the animator leaves each frame. Without an animator that pose is never reset, so the result probably drifts or compounds. Setting overrideAnimation on both makes each look start from the pose it finds, and I'll leave a comment saying why. The chest controller also gets an explicit target of (0, 3, -10), so it does not aim at some default. I keep the existing segment layout: head on bones 4–5, chest on 2–3.

The "face" object and its Face/States setup are created after the outfits today. Something the outfits or their eye setup use probably looks up the face when it initialises, so I build it before calling Outfit. I still need to confirm what depends on it. Tests should pin down two things. After a drag, the head's angle to LookTarget shrinks over the next frames but stays within the bend limit relative to the head's parent. After CharaChange, the eye mesh vertex on the active outfit reflects MeshMorpher.EyeFloat.